Three tests cover a project's image being picked, cropped and uploaded: from a file, from the tablet camera, and from a URL. Each one repeats the same block of steps. It waits for the server to report the project's image, downloads it and checks that it is cropped to the card's 1.84-to-1 shape. The copies can drift apart, and any new image source would need yet another copy. I want that check written once and shared by all three tests. Each test must still check exactly what it checks today, with the same waiting times.

Today each of the three tests runs the same five steps right after the crop popup's ApplySelection. It declares a null JsonNode. It calls Host.Run until Server($"/projects/{project}")["projects"][0]["image"] is non-null. It loads the bytes at image["url"] into a 2×2 Texture2D through HttpClient. Then it asserts that width over height is 1.84 to one decimal place. The copies differ in only one way: the camera test passes 20 to Host.Run, while the file and URL tests use its default wait. The file test also uses the returned node afterwards. It reads image["fileDupes"] to confirm that the card's texture landed in the device's image cache.

I plan to pull this into one private helper in the test class, named Uploaded. It takes the project id and a wait time in seconds, and it returns the image node so the file test can still read fileDupes. The wait parameter defaults to 10, and the camera test passes 20 explicitly. I'm assuming Host.Run's own default is also 10 seconds. That still needs a check, because if it differs, the file and URL tests would quietly get a different timeout. A parameterless helper with one fixed timeout would be simpler, but it would either slow the other two tests or make the camera test flaky, so the parameter stays.

Keeping the assertion inside the helper means the call sites shrink to one line, and the helper's name and doc comment say what is being checked: the server holds the image, cropped to the card's shape. The camera and URL tests can ignore the returned node. The file test keeps its local `image` variable by taking the return value, so its later Host.Run on fileDupes needs no change. I'll leave the "1.84 wide for 1 high" ratio and the one-decimal tolerance exactly as they are, so the tests are no weaker or stricter than before.

This change touches only tests, so nothing in the product changes. The check on my side is that all three tests still pass and still fail the same way as before when the server never gets an image: Host.Run times out inside the helper. The camera test's longer wait must survive as an argument rather than being lost.